Several locals and parameters in GameManager2 have single-letter or vague names, and that makes the scoring and penalty logic hard to follow. Examples are the ClearedPoem constructor arguments, the band array used to size the poem slider, the help-count difference behind the time penalty, and the boolean passed to SetControllButtonsAndGradeGeese. PlayerController has the same problem with a `flag` it uses during poem selection. I want these names to say what the values mean, including in the nearby comments, so the code can be read without tracing each one. Behaviour must not change at all.

This is a pure readability pass. Right now the ClearedPoem constructor takes p, r and t and assigns them to poemNo, timeRecord and time. The slider setup builds a four-element int array called t that holds per-band score totals: levelCount times lvlScore, with levels 1 and 2 grouped into one band. It then sets poemSlider.maxValue to the sum of those totals. The end-of-game penalty computes r as player[0].wordHelped minus player[1].wordHelped. It adds penaltyConst times r to whichever player used more help and appends the amount to finishTimeText. SetControllButtonsAndGradeGeese takes a bool called flag that decides whether the controls and geese are shown or hidden. None of these names tells a reader what the value is.

I'm choosing names that describe meaning. The constructor parameters should match the fields, so I'll call them poemNo, timeRecord and time and assign through this. That is the usual C# style, and it keeps the signature self-documenting for callers. Positional callers still compile, and callers using named arguments probably don't exist, though it's worth a quick search. The band array becomes scoreLevel, because each entry is a score total per level band. The penalty variable becomes helpDifference. The bool parameter becomes show, since true activates controllButtonsCanvas[side] and shows the geese, and false hides them.

The penalty comment has to be rewritten along with the rename. It currently explains the sign convention in terms of r: helps of 3 and 1 give a difference of 2, so player 0 gets 18 s when the constant is 9. It also notes that subtracting penaltyConst times a negative difference adds a positive amount to player 1. I'll keep that explanation word for word in meaning and only swap in the new name. The negated product in finishTimeText[1] must stay as it is, so the displayed "+" value is still positive.

In PlayerController, the four poem-selection loops each use a bool flag. It starts true and becomes false if index i appears in gameManager.usedPoems. Renaming it to unused makes the check "unused == true" read correctly. It is the same pattern as the GameManager2 changes, so it belongs in the same pass.

There are a few edge cases to keep in mind. In the constructor, this. is now required, because without it the parameters would shadow the fields and the assignments would do nothing. That is the one way this rename could silently break behaviour, so I'll double-check each assignment. In SetControllButtonsAndGradeGeese, the grade lookup reads poems[player[side].currentPoemNo] even when hiding. That stays as it is, and the existing comment about needing a valid index stays with it. I won't touch the `== true` comparisons or the doubled semicolon near finalTimeText either; that is outside a naming change.

For verification, the project should compile cleanly with no new shadowing warnings. A ClearedPoem built with known values should store those same values in its fields. The slider maxValue for a given set of levelCount values should match what it was before. The penalty should still add penaltyConst times the difference to the player with more help, in both directions, and leave both times alone when the help counts are equal. Finally, calling SetControllButtonsAndGradeGeese with true and then false should toggle the canvas and geese exactly as before.